In the key-value get and set paths, the boolean that records whether a key has any alignment segments is named `segs`. The name reads like a collection of segments, which makes the early-return and branching logic misleading to read. Rename the flag so its meaning is obvious, with no change in behaviour.

In both the get path and the `SetKeyValues` path, the code calls `key.Segments.Exists(...)` against `AlignmentFieldDefiner.AlignmentFields` and stores the result in a local called `segs`. Then it either hands the key straight to `_content` or builds a reduced key (`ckey1`) with only the non-alignment segments. The value is a bool, but `segs` sounds plural and collection-like. That makes `if (!segs)` look like an emptiness check on a list. It also invites confusion with the `Where(...)` filter nearby, which really does produce segments.

I'll rename it to `hasAlignmentSegments` in both methods so the two paths read the same. I'm not turning it into a shared helper. That would be a bigger change than a naming cleanup calls for, and the two call sites are already small. This is a local rename only, so behaviour is unchanged: the null-content handling and the branching stay as they are. Existing tests for the keys with and without alignment segments should still pass. There are no new edge cases to pin down.